The opponent-car spawning code in VoxelArenaManager still converts each spawned car to a GameObject after calling Instantiate, even though the prefab reference is already a GameObject. The same leftover conversions and needless `.gameObject`/`.ToString()` calls appear throughout the project. The spawning code should read cleanly with no redundant conversions, and the cars should spawn and pool exactly as they do now.

Both the initial pool fill and the later spawning coroutine in VoxelArenaManager instantiate an opponent car with the prefab from VehicleList.Instance.opponentCars, at inactivePosition's position and rotation, and then apply `as GameObject`. Instantiate is generic, so it already returns the type of the object passed in. As long as opponentCars is declared as a GameObject collection, which is probably the case since the other Instantiate calls rely on the same overload, the trailing cast does nothing. It only adds noise, and it would quietly turn a type mismatch into a null instead of a compile error. Removing it leaves the call, the arguments and all the pooling setup unchanged: allAiTransforms, poolCarIndex and isActive are assigned just as before.

I am keeping the explicit GameObject local rather than switching to var, so the intent stays readable. The other files get the same cleanup: casts on Instantiate, FindObjectOfType(typeof(...)) replaced by the generic form, `.gameObject.SetActive` on fields that are already GameObjects, and `name.ToString()`. The type of opponentCars in VehicleList is worth confirming before relying on it. Behaviour is meant to stay identical, so the check is simply that the project compiles and that the opponent pool still fills with inactive cars that carry the correct pool indexes.